The beam ("Subbi") movements in the send/return form have no automated coverage. Neither "Invio in tessitura" nor "Rientro da orditura" is exercised. The date reset that runs after a send with a mandate number should also be reliable. I want a test that drives both flows end to end and pins the exact fields sent for each, so that regressions in beam movements get caught.

In Frm_InvioRientro, after a send with txtNrMand visible, the form clears the mandate number and resets dpData by assigning Now to its Text. That turns a Date into a string and leaves the picker to parse it back, which probably depends on culture and format. I would rather set dpData.Value = Now, so the control gets the date directly. Nothing else in that reset needs touching. The ordering comment about carica_telai stays as it is.

For the test I follow the pattern the existing tests use. I start the program, open "Subbi" / "Invio in tessitura" and scan 203 and then 201. Scan 203 probably has no disposition for sending, so I assert the "Disposizione non esiste" message and expect exactly one record, for 000201. I pin operation TR/T, source MAG002 to MAG001, and loom T002, taken from boxTel index 1. I also check that mandate 123 comes out zero-padded as 00000123, with today's date in ddMMyy, which exercises the date path. Then I restart and run "Rientro da orditura" with 203. I pin RI/O, the reversed warehouses, and the quantity fields 0120000 and 0000010000. The expected values depend on the fixture data, which I still need to check.